The demo program never shows the library's text-file helpers or its detail log. It should write a Japanese note in Shift-JIS and read it back. It should also run with logging on and print the resulting detail.log, so users can see both features working end to end.

Right now Main builds whitefate with the parameterless constructor and goes through set_param, the listing, and binaryLoadOrSave. It never calls outputStream or inputStream, and it never turns on LOGMODE, so the demo has no sign of the text or log side. I'll construct it with true so every step gets logged. I'll delete detail.log first, because the log probably appends and leftovers from a previous run would confuse the printout. At the end I'll write "日本語のメモ" to note.txt without appending, read it back, and print detail.log through inputStream.

The "sjis" encoding these helpers use only works on modern .NET once the code-pages provider is registered. The static constructor on whitefate takes care of that, so the demo needs no setup of its own. The tests already pin down the details: the Shift-JIS bytes, the append and overwrite behaviour, null for a missing file, and timestamped log lines. The demo just has to run cleanly and show readable output.